When the "export only changed goods" symbol list is written with spaces, for example "FV, PA", every symbol after the first keeps a leading space. That symbol then matches no document definition, so goods sold on those documents are left out of the export. Spaces after commas should be ignored.

Today the code builds the document condition from `TowarySyncExportZmienioneSymbole` by splitting on ',' and doing nothing else. With "FV, PA" the array holds "FV" and " PA". The `FieldCondition.In` check on `Dokument.Definicja.Symbol` compares the strings exactly, so " PA" never matches and PA documents drop out of the filter without any error. Trimming each entry at the split, with `StringSplitOptions.TrimEntries`, is the smallest fix. It also handles spaces before commas and around the whole value. Blank entries from a trailing comma would still turn into empty strings. Those should match nothing, which seems harmless. The comment above the split should be updated to describe the new behaviour.

A test should set the symbols to "FV, PA", with a PA document for good A and a ZO document for good B. After a quantity export, only A should be updated. This shows that the symbol after the comma and space now counts, and that unlisted symbols are still filtered out.